The doc comment on SaveAsync and the note on the empty-batch shortcut still say "Ok", but the status the method actually returns is TimesheetSaveStatus.Synced. The wording should match the real status name so readers aren't misled about what callers receive.

The empty-batch early return in SaveAsync already builds a TimesheetSaveResult with TimesheetSaveStatus.Synced. The comments around it still call that status "Ok": once in the summary, which explains that the pending info is carried while every date stays at that status, and once in the inline note above the early return. Someone reading either comment would look for an Ok member, and I can't be sure the enum has one. The status was probably renamed and these comments were missed. The fix is to reword both comments to say "Synced". No behaviour changes.

The code is already correct, so it should stay as it is and only the text needs changing. I should also search the rest of the project for any leftover "Ok" references to the save status in other comments or docs. Nothing needs a new test. Any existing test that checks an empty batch returns Synced without calling the server still covers this path.